Two Google Analytics Measurement Protocol key constants have misleading names. The constant for the "ds" parameter is named as if it were the campaign source, but "ds" is the data source. The constant for "z" is a bare letter that says nothing about its purpose as a cache buster. Both should carry names that match what the parameters do, and the query string that is sent must not change.

The hit-building chain appends the "ds" parameter with the PointType default value through a constant named CampaignSource. In the protocol, "ds" is the data source, and campaign source is a different parameter. Anyone reading the builder could conclude we are tagging campaigns, or could later reuse the constant for real campaign attribution and send the value under the wrong key. The random value produced by Helper.GetRandomValue goes out under a constant named simply Z. Only its doc comment, "a fresh random value per hit", says what it is for, and that comment is not visible at the call site.

I'll rename both constants in GAKeys to DataSourceKey and CacheBusterKey. That matches the existing *Key naming style, as in UserAgentKey and CidKey. The string values "ds" and "z" stay exactly as they are, so the wire format is untouched. I'm choosing a rename over adding a new constant and leaving the old ones in place, because keeping the old names would preserve the misleading CampaignSource. Since the constants are internal, only this assembly can reference them. I still need to search the project for any other uses of CampaignSource or Z and update them too. A test should check that a built hit still contains ds=<PointType> and a z value that differs between calls.